Writing a curve part result into the repository a second time, for example when exporting again, appends a duplicate part under the same curve result. Later lookups by part number use SingleOrDefault and then throw. A repeated write for the same part should replace the stored part, so each part number is stored once.

In this load-combination path, when the curve result already exists, insertNewPartTheory1stPlusDelta2ndOrder builds a new part from the result's start and end values and always calls curveResult.Parts.Add. Nothing checks for an existing part with the same PartNumber. A second export therefore leaves two records, and the SingleOrDefault lookups fail. The load-case, superposition and other insert methods have the same flaw, so I fix them all the same way.

I remove any part with a matching PartNumber just before adding. Keying on the part number rather than the start position seems right because the lookups in the task are by number. Replacing means the last write wins, which matches the intent of re-export. Removing and appending may change the order of parts in the list. That is probably harmless, but I still need to check whether anything depends on list order. I also update the comments that describe the current append behaviour. The tests should store each family twice, save, reload and assert that exactly the expected parts remain.